Document and product statuses are scattered through the database layer as bare numbers: 101, 105, 108, 109, 701, 1201, 1301 and 1309. Readers have to rely on comments or memory to know what each means, and a typo silently writes the wrong status. Every status reference should use one shared, named definition, with the values stored and queried staying exactly the same.

When a picking head is updated, the @id_status parameter takes the caller's id_status if it is above zero and otherwise falls back to the literal 105. The comment above it says so, but the number itself carries no meaning, and the same 105 shows up elsewhere as the "in making" value next to 101 for active documents. I want all of these literals to point to named status values in WMS.Domain.Enumerators. That way the document, product, SSCC and delivery-method statuses are defined once and checked by the compiler. I will add the using here and replace 105 with EnumStatus.IN_MAKING_DOCUMENT.

The fallback branch shares a conditional expression with an int, so the named value probably has to be an int constant rather than a real C# enum member. Otherwise the ternary will not type-check, and AddWithValue could infer a different parameter type. The condition stays exactly "> 0", so zero and negative input still fall back to 105.

The same swap goes into the other database classes: SSCC checks against 1301/1309, the return header's 101, rejected 108, closed 109, product 701 and delivery method 1201. A test should confirm that updating with id_status 0 stores 105, and that a positive status is kept as given.